After OpenSchema, both the updatable and read-only ADO.NET recordsets fill the schema table, but navigation and field reads do not use those rows. A caller cannot find or move to a schema row and read TABLE_NAME. Schema results should be navigable and readable like query rows.

Today OpenSchema on either recordset stores the GetSchema result in m_curSchema and returns. In the one that keeps a view and row index, a comment says the field accessors don't read m_curSchema. So FindFirst, MoveFirst and GetFieldValue after OpenSchema act on whatever view or reader was left from before, or on nothing. In the read-only recordset, m_dr is a SqlDataReader. The fix is to point each class's existing cursor at the schema rows rather than write separate schema accessors.

For the view-based class, I wrap m_curSchema in a new DataView and set m_curRow to 0, or to POS_UNKNOWN when it is empty. For the read-only class, I widen m_dr to DbDataReader. Then I close any open reader and take m_curSchema.CreateDataReader(), setting m_curReaderStatus to POS_BOF or POS_EOF from HasRows. The re-query path has to notice a DataTableReader and recreate it from m_curSchema instead of running a SqlCommand. The test opens the tables schema (type 20) on both classes. It checks FindFirst with "TABLE_NAME = 'Part'" and MoveFirst, both return "Part", and no errors are raised.